In the coupon designer, the same-size tool breaks when the selection mixes labels and grids. Whichever item was picked first, the sizing step fails with a cast error as soon as it reaches an item of the other kind. The first-picked item should set the size for every selected label and grid, whatever its own kind. Also, pressing on the right edge column of a picture starts a mouse operation, but the designer still treats some earlier picture as the current one. The picture that was pressed should become the current one, so the operation acts on it.

In the same-size loop over selectedlable, each element is first treated as a Label, and a failed cast sends it to the catch, which treats it as a DataGridView. The reference width and height come from element 0, cast to the same type as the element being sized. With a mixed selection this throws. If element 0 is a grid, the Label cast of element 0 fails even for a label item, and the catch then casts that label to DataGridView. If element 0 is a label and the item is a grid, the catch casts element 0 to DataGridView. Either way, the exception comes from inside the catch and is not handled.

Element 0 only supplies Width and Height, which every Control has, so I read it as a Control in both branches. I keep the try/catch that tells labels from grids for the item being sized, because its outline drawing and resizing already work that way. Rewriting that into a type switch would be a larger change than this bug needs. The align-left handler and the width-only handler in other files use the same element-0 cast and get the same treatment, so the tools behave alike. Any other tool that anchors on element 0 by casting it to the item's type still needs a look.

In the picture mouse-down handler, CouponD is already loaded from the sender before the edge check. The branch for e.X + 1 == 0 or e.X + 1 == Width sets mousedown and mousemo but leaves PicBox alone. So the following drag probably acts on whatever picture was current before, paired with data from the pressed one, or on nothing if no picture was current yet. I set PicBox to the sender in that branch and leave the selection lists as they are. That keeps the branch's "press only starts an operation" meaning while making PicBox and CouponD agree.

Tests should build a label-plus-grid selection with each kind first, run same-size and align-left, and check that every item takes the first pick's size and left edge. A separate test should press on a picture's last pixel column with another picture current, then drag, and check that only the pressed picture changes.